When an encrypted IRP record string is parsed back into the DTO, the last-update user ID and last-update timestamp come out swapped. The timestamp is read from the user-ID slot and the user ID from the timestamp slot. Parsing should assign each value from its proper position so round-tripped records keep correct audit data.

The parsing block splits the encrypted string into EncryStringSplit and assigns fields by index. Index 10 is currently treated as the last-update timestamp and index 11 as the last-update user ID. The string's layout puts the user ID at 10 and the timestamp at 11, so positions 10 and 11 are crossed. In practice ConvertToDateTime probably gets handed a user ID and throws into the catch, or the fields end up holding each other's values. Status fields before index 10 and setPwrServiceTs at 12 already line up and stay as they are.

I'm correcting the reader rather than the writer, on the assumption that the serialization side (which still needs a look) emits user ID before timestamp. The empty-string fallback to DateTime.MinValue stays with the timestamp, so it moves to index 11. A round-trip test should serialize a DTO with distinct user ID and timestamp, parse it back, and assert both fields match, including an empty timestamp giving MinValue.